When the licence inspection type popup is opened for endorsements, the "must have a licence type" setting is ignored. A caller that requires a licence type but passes none still gets inspection types listed. It should get an empty list instead. Also, a key below 1 should show the licence type column like key 1 does.

The five-argument InitView overload sets ForEndorsements and then calls the three-argument InitView. That drops mustHaveLicType, so the filter the caller asked for never reaches the search. Its doc comment even admits the flag is accepted but not stored. Forwarding to the four-argument overload, which already stores mustHaveLicType, fixes this without copying its storage logic. The endorsement flag is already set before the call and stays as it is. Separately, the column logic reads SessionApplTypeKey and shows gcLicenseType only when the key equals 1. A zero or negative key also means no specific licence type, so the check should be "less than or equal to 1".

A test should start the popup for endorsements with key 1 and mustHaveLicType true, and confirm that no type codes come back. I'd keep the existing endorsement case for key 4, where ENDORSE and INITIAL are listed, as a guard against breaking the current behaviour. I should also update the doc comment so it no longer says the flag is dropped.